Collected molds, cones and frozen yogurts do not fly to the right spot on the player: they drift toward an offset point instead of the flying container. A mold already pulled by the magnet can also be collected again when the player touches it. Each pickup should fly to the container and count once.

When a mold starts flying, it is probably reparented under MoldFlyingToPlayerFlyingContainer, as the cone is under its own container. It then tweens with DOLocalMove to that container's localPosition. That value is in the container's parent space, not the mold's new local space, so the mold aims at an offset point. Since the mold is now a child of the container, its target should be Vector3.zero. The cone and frozen yogurt have the same bug and need the same fix. Separately, OnTriggerEnter checks only layer 3 before the acceptance checks. A mold the magnet is already pulling can still pass the acceptance checks on touch and start a second collection, so I return early when IsFlying is set, in all three classes.

The magnet test's expected mold position changes from y 1.06 to 0.75. MoldsTrack also needs work. Today a mold only goes round once it passes y -2 or y 11. A mold in moldsFlyingToPlayer should free its slot at once. A test should spawn a track with a mold taken from the front and check the heights come out as -11, 5, 7.9 and 9.